In FruitBowlManager and several other managers, each TryGetValue progress check writes its result into a bool field named False, which exists for no other reason. The name reads like the literal and misleads readers. The checks should ignore the looked-up value directly, with gameplay behaviour unchanged.

In FruitBowlManager.Update, the check for the "Game2" key calls playerControl.GameProgress.TryGetValue("Game2", out False). False is a private bool field whose only job is to receive that out value. Nothing reads it afterwards, so the condition depends only on whether the key exists. A field named False that can end up holding true is confusing. The comment above the check also describes the value being written into that field. I'll switch to a C# discard, out _, delete the field, and reword the comment to say the value is discarded. Renaming the field would also work, but it would keep state that nothing needs.

DummyDoor2, 4, 6 and 8, MayaManager and Door1Manager use the same pattern, so I'm removing the field and using discards in each of them too. In the DummyDoor managers the field is public, so it probably shows up in the Inspector. Any serialized data for it will just be dropped. Behaviour has to stay the same: a key stored with value false still passes the check, and PlayPuzzle("2") still runs when Z is pressed. A test should confirm that a present key unlocks the puzzle and a missing key does not.